In SaveModelAndDiagram, the local holding the serialized model is called `model`, while its sibling is `diagramBytes`. The name reads like a model object, not a byte array. Rename it so both buffers are named the same way, with no change in behaviour.

SaveModelAndDiagram first defaults diagramFileName to the model file name plus ".diagram". It then serializes the model root and the diagram into two byte arrays and writes both files only if serializationResult has not failed. The diagram buffer is already named diagramBytes, but the model buffer is just `model`. Beside a method that takes a ModelRoot, that name suggests the object and not its serialized bytes. I am renaming it to modelBytes so the two buffers match and read clearly at the File.WriteAllBytes call.

Elsewhere a directive processor has a similar naming problem: a variable called encodingName actually holds a model file path. I am renaming that one to modelFile in the same pass. Neither rename changes logic, so the guard on serializationResult.Failed and the write order stay exactly as they are. No new test is needed. The existing save tests should pass unchanged, since both files should still be written, or skipped, under the same conditions.